The Kavenegar SMS sending code assigns the SDK's static base address on every send and status call. This mixes process-wide setup into the per-message path. The address should be set once at application startup, and SMS tests must still reach the local fake servers.

Right now both Kavenegar methods in the SMS service assign KavenegarApi.BaseAddress = xAppSettings.Kavenegar_BaseAddress before they construct the api. One is the send path and the other is the status lookup that calls api.Status. That is a global static being rewritten on every message. I want it set once, in startup, right after the loop that copies configuration into xAppSettings, so the address reflects the loaded config. The service then just constructs KavenegarApi with the key. While I'm there, I'll fix the stale comment to say Succed, because that is what both branches return.

The catch is the tests. SmsPanelTests.Servers() set xAppSettings.Kavenegar_BaseAddress and relied on the service copying it into the SDK on each call. With the copy gone, the tests would hit whatever address the SDK had. So Servers() has to assign KavenegarApi.BaseAddress to servers.BaseAddress as well, in the same chained assignment. The tests should confirm that send and status requests still land on the local servers.